The report classes keep casting the reported toy view model to IExposeToy just to call GetToy, and force report option values through a bool cast. That clutter repeats in every report. Reports should reach the toy and option values directly, with behaviour unchanged.

Right now this report calls ((IExposeToy)ToyVmToReport).GetToy(), here to fall back to a ComparisonToy's vector group, and unwraps ShowOutOfToleranceOnly with (bool) before handing it to AddVectorGroupTable. The comment on that call admits the cast relies on the option always having a value when the error graph option is on. The same patterns appear in the alignment, construction and image reports. The real need is for ToyVmToReport's declared type to expose GetToy, and for the option value to fit the table helpers without a forced cast. That type change probably happens elsewhere, so in every report I only drop the casts and leave the logic alone.

With the bool cast gone, what a missing option value does depends on how GetReportOption and AddVectorGroupTable (and AddFitDetails) are typed after the change. If the value stays nullable, I need to check that those helpers accept it and handle null on purpose. I should also search for any other report that still uses the cast pattern. Tests should check that a comparison toy still yields its vector group table, and that true and false for ShowOutOfToleranceOnly reach the table unchanged.